Player 1's D-pad left and right do not behave like buttons. Holding left or right never counts as pressed, and letting go never registers a release. Other players' pads already work this way. Player 1's horizontal pad should work the same, so that held-direction and release checks respond to it.

In the joystick-moved handler, player 1's PovX branch sets only isButtonDown_Player1 for 99 (right, positive position) or 98 (left, negative position). Centring at position zero clears those Down flags. It never sets Pressed or Up, so GetButtonPressed and GetButtonUp on Settings.MovementRight_Controller never fire for player 1. Players 2 to 4 already record a push as Down plus Pressed, and centring as Pressed cleared plus Up set. I could special-case consumers of player 1's pad instead, but matching the existing pattern for the other players is simpler. It also lets me drop the comment describing the odd behaviour and reword the other branch's comment to say that every player behaves this way.

Centring can't tell which side was held, so it clears Pressed and sets Up for both 98 and 99. I assume Up is reset elsewhere each frame. That still needs a look. In the input test, I'll push PovX to 100 and assert Pressed for MovementRight_Controller. Then I'll centre it, dispatch events, and assert Up is true and Pressed is false, before advancing a frame.